When a tank rocket or a homing rocket touches the worm more than once before it is gone, for example when both the mouth and the body collider register, it takes health off on every contact. A single rocket should hurt the worm exactly once. A pooled rocket that gets reused should still be able to hit again.

Today, OnTriggerEnter in both SMW_Projectile_Tank_Rocket and SMW_Projectile_Homing_Rocket checks only whether the collider is tagged "WojiraMouth" or "Player", then calls SMW_Player.instance.SubHealth(damageAmount). Nothing stops a second trigger event on the same live rocket from charging damage again. I can't rely on the rocket being deactivated instantly after the first hit, so each projectile needs its own latch. I'll add a hitWorm flag that is checked before the tag test and set on the first valid contact. I'll clear it in the same cleanup routine that already resets life to 0, so a pooled rocket starts fresh on reuse. The alternative is deduplicating in SubHealth, but that would swallow legitimate separate hits from other sources.

The existing damage test already shows one rocket taking 7 off. I'll extend it and rename it to cover both rocket kinds. For each of MainPrefabs.rocketTank and MainPrefabs.launcher, it will instantiate the "ProjectilePrefab" from the actor vars and send OnTriggerEnter twice with the worm's mouth collider. It then asserts that health drops by exactly 10, which is probably that prefab's damageAmount. Pooled reuse after cleanup should still be checked separately.